Now that an MTT stays announced until its registration start arrives, the shared test step where the owner makes "Big MTT" leaves registration closed. The form's picker defaults the registration start to a time still ahead, and every scenario built on this step expects players to register at once. The step should still create "Big MTT", but with a registration start already in the past, so registration is open whatever time of day the tests run.

Today OwnerMakesAnMtt is a fixed static readonly array. It opens the registration toggle and confirms the picker without touching it, so the registration start is the picker's default, the next half hour (hh:30, or the next hour's :00). The app now keeps an MTT "Announced" with a "Registration opens in" countdown until that start, so the default makes this step produce a tournament nobody can join yet. Any scenario using this step that goes on to register probably breaks. I will make the step roll the wheels back before confirming. One hour back plus six five-minute steps back lands on hh-1:00 or hh:30, both already passed. The catch is that each wheel turns alone, with no carry between them, so the steps have to depend on the clock. They are built in a helper from DateTime.Now. That is also why the step must become an expression-bodied property rather than a field: a field would read the clock once, when the class loads.

The edge cases are the day boundaries. Before 00:30 the default is 00:30, and turning the hour back would wrap to 23 on the same day, still ahead. So only the minutes go back, giving 00:00. From 23:30 on, the default is tomorrow's 00:00, so the date goes back first. Then the hour wrap to 23 and the minute wrap to :30 give today's 23:30, which has passed. A test should pin down that scenarios using this step reach an open registration rather than "Announced". The form test elsewhere does the opposite on purpose: it scrolls the date forward to check the announced state.